When a request to the PickMaster RIS service fails, the send helpers give no dependable signal. A refused or unauthorized request comes back as an empty result, so the caller cannot tell it apart from success. A failure while connecting, such as no service listening, writes nothing to the log. Project paths that contain spaces, '&' or '#' also corrupt the request URL. Each failed request should log one error line with its reason and reach the caller as a failure. Project paths should reach the service intact.

Today ProjectRequestFormat puts projectPath into the `projectpath` query value with no encoding, so reserved characters such as '&' or '#' in a Windows path break or truncate the query. In RequestString, the PUT body goes into the request stream before the try block. When nothing is listening, GetRequestStreamAsync throws a WebException that skips the catch, so nothing is logged. The catch only logs when a response exists. Either way, the method then falls through and returns `xml`, which is empty, so a caller such as SendScene sees no failure.

My fix escapes the path with Uri.EscapeDataString, which fits a query value better than escaping the whole URL. I move the body write inside the try so that connection failures take the same catch path. I add an else branch that logs webEx.Message when there is no response. Then I rethrow with `throw;` rather than returning the empty string, which keeps the original WebException and its stack. Each failure should produce exactly one "Error [PickMaster]" line, logged here and not again by callers. The doc comment on ProjectRequestFormat has to say the value is now encoded.

Callers that used to get an empty string now get an exception. The simulation code that sends scenes when a picture is triggered probably needs a look, so a failed send does not stop the simulation. The XML body is also written as UTF-8 elsewhere, so the declaration matches the bytes PMHelper sends. Tests should check three things. A wrong password throws WebException and logs "Unauthorized". A stopped service also throws and logs, giving two error lines across the two sends. A camera trigger with the service gone logs an error while stepping continues.